The view code-behind files under K_ESCOMPASS_CLIENT.View carry many using directives that nothing in them references. Other files also keep leftover members nothing calls. This clutter hides each file's real dependencies and triggers IDE/analyzer warnings. The files should import only what they use, with no change in behavior.

In this view file, several namespaces are imported but appear unused: K_ESCOMPASS_CLIENT.Dialog, Logic, Services.DataAccess, Services.ServiceProxy, the GridDataType and ViewDataType data-object namespaces, the Dto namespace, and Infragistics.Controls.Grids. They probably remain from an earlier version of the screen. They make the file look tied to service proxies and an Infragistics grid when it likely is not. I intend to drop just those directives. I'll keep System.Windows.Controls, Model, Resource, Utility, the common lib roots, UserDataType, SYMETEC_COMMON_LIB.Utility and Newtonsoft.Json, since those seem to be in use.

Removing directives can break compilation in two ways. An extension method may be resolved only through one of these namespaces. Or a type name may resolve only through one of these namespaces, and XAML-generated partials may rely on it too. So the check is a clean build of the whole project, plus confirming that IDE "unnecessary using" hints report nothing new. Sibling views get the same cleanup. There is no runtime behavior to test, so a successful build is the real guard.